GetGRVFilterData creates a data context and never releases it, so every call to the GRV filter leaves a database connection and its tracked state open until garbage collection. Repeated filtering can exhaust connections. The context should be released reliably when the method finishes, including on exceptions.

GetGRVFilterData creates a MelvinixDataContext named FC at the top and uses that one instance for the supplier, header and line queries and for the whole calculation loop. Nothing disposes it, so the connection and change-tracking state live on until the finalizer runs. The simplest fix is a using declaration on that local. It disposes at the end of the method scope on every exit path, including early returns and exceptions, and it leaves the method body unindented. A using block would work too but would wrap the whole long method for no gain. I also update the comment to say the context is disposed when the method returns.

The risk is deferred execution. If any IQueryable built on FC is returned lazily, or ends up in the GRVFilterItem list without being materialized, it would fail after disposal. That still needs a look. The returned list suggests the results are materialized, but I should check that no lazy navigation properties are touched by callers. A test should call the method twice and confirm it returns the same data with no disposed-object error.